When deleting a data source, the return values of the dependent document and tag deletes are captured in local variables that nothing reads. The result depends only on the source row, which the comment already explains. The unused locals should go so the code stops suggesting otherwise.

Right now the method deletes the DataSource row by Guid and stores that result in dsDelete. It then deletes the Document rows and DataSourceTags rows matched by DataSourceID and keeps their results in docDelete and tagDelete. The comment after these calls says a source with no documents or no tags has nothing further to delete, so only the source row decides the outcome. That means docDelete and tagDelete are probably never read. They invite a reader, or a later edit, to fold them into the result. That would wrongly report failure for a source that simply has no documents or tags.

I'll drop the two locals and keep the calls as plain statements. The delete order and the ClearCache call between them stay as they are. I'm not changing how the result is computed. A test should confirm that deleting a source with no documents and no tags still counts as a success, and that dependents are still removed when they exist.